The profile screen and its game-history panel break when the back end or chain can't be reached, or when the player clicks quickly. If loading profile data throws, the profile never finishes opening. In the last-games panel, clicking a second mode while the first is still loading is ignored, so the list keeps showing the old mode. After one failed load the panel stops responding to mode clicks. The referral list's milestone sort also needs to be reliably usable. These screens should degrade gracefully, and each should show what the player last asked for.

Today the profile's open path in ProfileTable awaits UpdatePlayerDataAsync with nothing around it. If the chain is out of reach, that call throws. The lines after it never run: dataLoaded stays false, and the rest of the setup is skipped, probably including hiding the loader and applying the hidden-data toggle sprite. I'll wrap that await in a try/catch that logs the error. dataLoaded and the remaining setup then run either way, so a dead chain gives a profile with empty data instead of a stuck loader.

MoreLastGamesForm is more involved. LoadAndDisplayGames is guarded by an _isLoading flag. A second call while one is in flight returns at once, so the later click is dropped. The flag is only cleared after the list is built, which is after GetGamesHistoryAsync. If that await throws, _isLoading stays true forever, and every later Refresh does nothing. That is the "modes stop loading after a failure" symptom.

Resetting the flag in a finally block would fix the failure case but still drop the later click. I want the last click to win. The method already keeps a _cts and cancels it at the start, but nothing checks the token. So I'll remove _isLoading completely and capture the new token locally. I'll catch and log exceptions from the history call. After the await, if this token was cancelled, I return without touching the loader or container, because a newer load owns them. If the response is null because the call failed, I hide the loader and return. Refresh then just calls LoadAndDisplayGames.

There is one edge case. Each load clears the container at its start, and a superseded load returns before adding items, so the visible children always belong to the newest load. GetGamesHistoryAsync doesn't take the token, so the old request still finishes on the network, but its result is thrown away. That is acceptable.

OnMilestoneHeaderClick is private. I'll make it public so a test can drive the milestone sort the same way the header button does.

The tests need to pin down several things:
- With CHAIN_URL pointed at an unreachable address, opening the profile hides loaderPanel and the toggle image shows hideSprite. The test restores the variable in a finally block.
- Clicking the milestone header orders the player who completed the steps first, and a second click reverses that. The milestone and completed icons then show the expected grey/white sprites.
- In the game history, clicking mode 0 and then mode 2 at once ends with mode 2's games.
- With apiUrl broken, the panel reopens and hides its loader. Once apiUrl is restored, a mode click loads three games.